When the player tries to fix damage or buy gear, liferings or a camera without enough money, the purchase is refused, but the expense calculation still runs first. A refused purchase should leave everything exactly as it was. The costs should only be recalculated when the purchase actually goes ahead, still using the money as it stands at that moment.

Each of the four coroutines, fixDamage, buyGear, buyLiferings and buyCamera, calls getExpenses() first. Only then does it parse Simulation._player_money and yield break if the money is too low. The limits are below 10, exactly 0, below 40 and below 30. The comment in fixDamage promises that the purchase exits before stamping or changing anything, but getExpenses has already run by then. It probably updates cost state or displayed values, so a refused click still has an effect. The money check reads Simulation._player_money directly and does not seem to rely on anything getExpenses computes. I still need to confirm that getExpenses does not write to _player_money, because if it did, the order would change what the check sees.

I move the getExpenses() call to just after the guard in all four methods. It still runs before the fixed or bought flag is set and before any spending, so the costs still reflect the current money, including money a purchase that is still fading may have spent. Changing getExpenses itself is the wider change, since other callers may depend on how it behaves. A test should check that with money below each limit, nothing getExpenses touches changes. It should also check that with enough money, the costs come from the current balance.